When the design envelope is missing or not computed, but the multi-pile analysis reports success with an empty pile list, building the pile report fails instead of producing output. An empty result like that should count as no moment or shear demand, so the report still generates and shows the "Tasarım talebi yok" wording when no other demand exists.

In the pile report fields, mTalep and vTalep come from tasarimZarfi when it exists and Hesaplandi is true. Otherwise they fall back to coklu.Kaziklar.Max over MaksMKnM or MaksVKn whenever coklu is non-null and Hesaplandi. LINQ Max on an empty sequence of doubles throws, so a "computed" multi-pile result with no piles crashes report generation. A null Kaziklar would probably throw too.

I'll add a pattern check, coklu.Kaziklar is { Count: > 0 }, to both fallback conditions, so an empty or null list drops through to 0. I'd rather not use DefaultIfEmpty: 0 is already the branch's "no data" value, and the property pattern handles null in the same check. Both branches need the fix, since moment and shear fail the same way. The tasarim_talebi check that follows already treats zero and NaN as no demand, so with nTalep also zero the report should read "Tasarım talebi yok". A test should build coklu with Hesaplandi true, an empty Kaziklar list and no envelope, then assert the report builds and carries that text.